The dimming actuator's parameter definitions do not build. The general page and the object-type parameter pass their parameter type in a form that looks like a call with a string argument, ParameterType.V_PAGE("0") and ParameterType.ENUM("1"), rather than as a value of the ParameterType enumeration. Other application definitions are being moved to the named enumeration members as well. The dimming actuator should declare its page and enum parameters the same way, so that it compiles and its parameter types read unambiguously.

Right now the Pag_Allgemein constructor passes ParameterType.V_PAGE("0") as its type argument to base.Initialize. The Par_Objekttyp_Dimming_Value constructor passes ParameterType.ENUM("1") the same way. ParameterType is used as an enumeration elsewhere, so these look like method calls on enum members that take strings. That is probably a compile error and certainly unclear. The other application files are being aligned on named members too. The sequence app's pages and enums currently use numeric casts, and the RTR settings and light-scene files use spellings like PT_Enum, PT_Signed and Enum. Everything is converging on V_PAGE, ENUM and V_CONST.

The fix is to pass the bare members ParameterType.V_PAGE and ParameterType.ENUM. I don't want to keep the strings and parse them through Enum.Parse, or cast numbers. Parsing would hide typos until runtime. Numeric casts are exactly what the sequence file is moving away from. I also don't want to add string-taking helpers to the enumeration just to keep these call sites. The neighbouring int.Parse("1") cast for AddressAttribute is odd, but it is a separate matter and I leave it alone. Every other Initialize argument keeps its current value: the null default and null Variable for the page, and the (object)0 default plus the Var_Objekttyp_Dimming_Value.Create() variable for the child.

Other dimming actuator parameters may still use the call-style form, so I need to search the file for any remaining ParameterType.X(...) uses. A test should check that the project compiles and that Pag_Allgemein reports a V_PAGE type. It should also check that Par_Objekttyp_Dimming_Value reports ENUM at construction, and that its existing Type overrides still give 4 when the variable is 1 and 3 otherwise.